When playback runs out of recorded data, forward to the records' end or backward to their start, the panel stops on its own. Afterwards the players' list often does not stand where the players actually stopped, so the shown time is off. After such an automatic stop, the position should settle at the last frame reached: the end going forward, the start going back.

Right now the handler on players.OnPos waits for NewValue to reach 0 and, if the handle exists, BeginInvokes панельПроигрывателя.stop. That is the whole reaction. When the data runs out, the players' last frames may still be decoding, and the stop flushes them. So the list's position is left wherever the flush leaves it, not where each player got to. I want to record each player's ПозицияПлеера at the moment of the event, while it is still valid. I keep only positive values and note whether players.Direction is negative. Then, on the UI thread, I call stop and after it Rewind to the furthest point: the maximum going forward, the minimum going back. Doing the rewind after stop means the flush cannot overwrite it. If no player has a positive position, I skip the rewind and only stop.

I collect the positions before BeginInvoke, not inside it, because by the time the delegate runs the stop may already have reset them. The backward test has to change. It can no longer read the time right after IsPlayingBack goes false. It should wait, with a timeout, until the players' time lands between the record's start and one second after it. That shows the list settles at the start once the flush is over.